The package tool breaks on small or unusual inputs. Encrypting or decrypting a file shorter than 32 bytes throws instead of working, and the decrypt pass leaves empty files open after logging them as broken. Unpacking an apk passes directory entries to the file writer as if they were files, and afterwards the apk stays locked, so it cannot be deleted or rewritten until the process exits. Short files should encrypt with a zero-padded header and be left untouched on decrypt. Directory entries should only create their folder, and no file handle should stay open.

Both header checks copy exactly 32 bytes into `head` with `System.Buffer.BlockCopy`, so any buffer shorter than that throws. The existing comments even admit it: the decrypt loop only rejects zero-length files, and anything between 1 and 31 bytes still blows up later. On the encrypt side I want the copy length to be `Math.Min(buffer.Length, head.Length)`, so a short or empty input leaves the rest of the header zero and simply fails the "Encrypt" keyword test. On the decrypt side, the header check at that spot returns a bool, probably whether the data is encrypted. There a buffer shorter than 32 bytes cannot hold a header, so I return false early and the file is left as it is. I won't zero-pad on that side. A short file should never be mistaken for an encrypted one, and an early return says that plainly.

Two resources leak. In the decrypt loop, the `continue` for empty files skips closing `read`, so I close it before continuing. When unpacking, `zFile` and `zips` are closed but `zipf` is not, and that keeps the apk locked. Closing it too fixes that. In the same loop, directory entries currently go to `WriteFile` like regular entries. I check `entry.IsDirectory` and only call `Directory.CreateDirectory` for those. I also correct the comment on the zip side: the entry name keeps its leading separator, but as I understand it ZipOutputStream's name transform drops it and turns backslashes into '/'. That is worth re-checking against the library version in use. The code there stays the same.

Tests should pin down several cases. Encrypting an input under 32 bytes, including an empty one, must not throw. Decrypting a short file must leave its bytes unchanged. An archive with directory entries must produce folders and no stray files. After "Test/解压apk" runs, opening the apk with `FileShare.None` for read-write must succeed, which proves nothing still holds it.